The agent tests stop short of checking what shoppers and the administrator actually see. Creating a member rank only confirms that the rank is saved. Nothing checks that a member the agent then adds is priced at that rank's discount. The agent commission test writes the agent price straight into the database rather than setting it the way an administrator would, and it never checks the administrator's view of the agent's commission. The tests should cover these paths from end to end, so a regression in rank pricing, agent price entry or commission reporting gets caught.

The member-rank test signs in as an agent and posts the rank form with a name, a discount rate of 8 and the submit button. It then asserts the success message, the rank's table cell and a single matching row in Lanvoza_MemberRanks. That shows the rank exists. It says nothing about whether the rank does anything. The agent commission test, further down, gives the agent its own agent rank and then inserts a row into Lanvoza_ProductAgentPrices by hand. That skips the administrator's price page completely. After the member confirms receipt, the test checks the agent's balance and the agent's own commission records, but not what the administrator sees for that agent.

For the rank test, I want a discount that is easy to compute. I'll set the rate to 9 and tick the page's chkIsDefault box so the rank becomes the agent's default. Then I add a member with the existing AddMember helper, sign that member in, and check the price of 演示手机 A, which lists at 1699. At 9 out of 10 the member should pay ￥1529.10. I'll check that figure on ProductDetails.aspx and on ShoppingCart.aspx for product 1. The cart recomputes prices on a separate path from the product page, so the two can drift apart. Asserting the formatted string, yen sign and two decimals included, also pins down how the price is shown. The member is only priced through the default rank if AddMember puts new members in that rank. I still need to confirm that is how the add-member path assigns ranks.

For the commission test, I'll set the agent price through the administrator. I sign in with AdminTests.SignIn and open admin/product/SetProductAgentPrice.aspx, with the rankId query value taken from the agent's AgentRank. Then I search by SKU DEMO-B, tick the row's checkboxCol, enter 2000 in txtPrice and press btnOk. This goes through the same form a real administrator uses. The grid has to return exactly the DEMO-B row after the search, so that checkboxCol and txtPrice resolve to that row's fields. If the search matched several products, the field lookup would be ambiguous. Before going on, I'll assert that the agent's own product page shows ￥2000.00. That proves the saved price really reaches the agent's view, and keeps a silent failure on the admin page from surfacing later as a confusing commission mismatch.

Signing in as the administrator returns the page html through an out parameter. So I'll declare html at that point, and the later ConfirmGoods step will reuse the variable instead of declaring its own. The order setup itself stays as it is: the order is inserted with cost 2000 and sale 2599, and the member confirms receipt.

At the end I'll check the administrator's side as well. admin/member/DeductRequestDetails.aspx for the agent's userId should list the order id next to 599.00, the gap between 2599 and 2000. Together with the existing checks on the agent's balance and commission records, this makes the agent and the administrator agree on the same figure.

I'm only changing this one test file. If the default-rank checkbox, the cart pricing, the price grid's field names or the deduct-details markup don't behave as these assertions expect, the tests will fail and point at the product code. That is the purpose of the change, so I won't loosen the assertions to make them pass.